When a CSV file being imported has a bad value in one of its rows, such as a number that will not parse, a malformed date, a yes/no field with some other text, or a number too large for its field, the import dies with an unhandled exception instead of reporting the problem. The user gets no clear explanation and the form's normal flow breaks. The import dialog should catch these bad-data cases and show a warning that the operation failed, including the reason, and leave the form usable.

Right now the import handler reads the separator from Config.SymbolCSV and switches on Import.GetEntityNameByIndex for the selected entity. It calls the matching Import method (ImportPackages, ImportComponents, ImportBOM and so on) and shows a success message with Import.RecSaved only when the call returns true. Nothing around the switch catches anything. The importers probably parse row fields with conversion calls that throw FormatException on bad text and OverflowException on out-of-range numbers. Either one escapes the handler and reaches the application's unhandled-exception path.

I'll wrap just the switch in a try and catch only FormatException and OverflowException through an exception filter. On a catch I show ClassLoc.Str("OperationFailed") followed by ex.Message as a warning, then return so the success message is never reached. A catch-all would also swallow database or I/O failures that deserve their own handling, so I keep the catch narrow. I also don't want to touch every importer's parsing, because that would be seven separate rewrites.

The importers may already have saved some rows before hitting the bad one, and this approach does nothing about that. Whether those rows persist needs a look at the Import methods. The message does not give a row count, because RecSaved is only reported on success. A test should feed a CSV with a non-numeric value in a numeric column and check that a warning appears with the exception text and no crash. A second case should use an over-large number to hit the OverflowException path.